The names of the color theme are written into the code as the literal strings "Dark" and "Light". They appear in several places in the shell: the theme menu's click handler, the menu's Loaded handler, and the startup theme initialization. Each place reads or writes the saved ColorStyle setting. If any copy drifts or gets mistyped, the saved preference and the applied theme silently disagree. The theme names should come from one authoritative place so that every reader and writer of the setting agrees.

The setting Shell.Properties.Settings.Default.ColorStyle is written and compared using bare string literals. In the menu click handler, choosing Dark calls ApplicationTheme.SetColorStyle(ColorStyle.Dark). It then saves "Dark" only if the stored value differs, and the Light branch does the same with "Light". RadMenuItemTheme_Loaded checks whether the setting equals "Dark" and, if so, checks the first submenu item; otherwise it checks the second. InitTelerikTheme in the shell bootstrap picks Dark when the setting equals "Dark" and Light in every other case. Nothing links these literals, so a typo in one copy breaks the round trip without any error.

Infrastructure.ApplicationTheme already owns SetColorStyle, so it is the natural home for the canonical names. I'll expose DarkThemeName and LightThemeName there and use them in all three places. I could instead compare against ColorStyle.Dark.ToString(), but that ties the persisted value to enum member names, and the names would still be derived ad hoc at each use site. An explicit constant keeps the stored format deliberate. The constants must hold exactly "Dark" and "Light", or settings already saved by users stop matching. Any other value in the setting still falls back to Light, both at startup and in the menu check. Tests should pin down that the constants equal the old literals, that a saved "Dark" restores the dark theme and checks the first menu item, and that selecting a theme saves only when the value changes. Other code probably still compares ColorStyle to literals and needs a look.